The next-draw feeds for Lotto 6/49 and Lotto Max load from a server address that is hard-coded in the reader. If that server moves, or a test or staging server is needed, the reader has to be rebuilt. The host for these feeds should be configurable alongside the other shared settings, while the feed paths and query parameters stay the same.

Right now URL_649_NEXT_DRAW and URL_LOTTOMAX_NEXT_DRAW each hold a full absolute URL, host included, and XDocument.Load receives those constants directly in the Lotto Max and 6/49 next-draw methods. The two constants differ only in noproduit. So the host is duplicated and fixed at build time, while the other remote addresses the project uses probably come from shared settings. For example, the update catalogue elsewhere loads from Globals.updateURL.

I plan to drop the host from both constants and keep only the path and query. At the two load sites I will prepend Globals.nextDrawHost. A single global keeps both feeds on the same server, which fits the way other shared addresses are configured. I still need to check that Globals defines nextDrawHost, where it gets its value, and what default it has. The value has to include the scheme and must not end with a slash, because each path already starts with "/". If it is empty, the result is a relative path and the load will fail. The existing try blocks around XDocument.Load should still handle that failure, but I should confirm what their catch does. A test should check that each composed URL equals the host followed by the unchanged path and query, and that the 6/49 URL keeps noproduit=212 and the Lotto Max URL keeps noproduit=223.